Closing a session can return before the worker thread has cancelled outstanding requests, so callers may still be waiting on results, or see requests cancelled, after Close returns. Close should finish only after that cleanup is done, without deadlocking against a worker that is reconnecting.

Right now Close sets _running to false, signals _requestEvent, and then takes the _done lock to wait for the worker to finish. The worker clears _running and calls CancelPendingRequests only after it has released _done. That means Close can get _done, clear _thread and return while cancellation is still running, or before it has started. The obvious fix is to move the cancellation inside the _done region so it always completes before Close can take the lock. The catch is that the worker may be reconnecting through Open, which needs _start. Close probably holds _start at this point, so a plain blocking lock on _done would deadlock once the worker holds _done longer.

So Close will loop on Monitor.TryEnter(_done). Each time that fails, it calls Monitor.Wait(_start), which releases _start and lets Open finish. It then releases _done in a finally block. After releasing _done, the worker takes _start and calls PulseAll. A wakeup cannot be lost: the worker cannot pulse until Close has released _start by entering Wait. I still need to confirm that every path into this part of Close holds _start, otherwise Wait will throw. Tests should check that pending requests are cancelled before Close returns, and that calling Close during a reconnect finishes without hanging.